The formula-to-query visitor no longer matches the project's type vocabulary. The node-type enum now uses `Numeric` for whole numbers and `String` for text, and the data-set field types are being renamed to the same set of names. This visitor still refers to the old `Number` and `Text` names, so it probably no longer builds. Bring it in line with the current names. The SQL it produces for decimal casts, if/else branch conversions, long-integer if expressions and text-versus-date comparisons must stay exactly as it is now.

The visitor uses the node's AST type to decide which wrapper properties go around each expression. A whole-number aggregate or value whose parent expression is `Decimal` is wrapped in `StartToDecimalFunctionExpressionProperties`. An aggregate also gets this wrapper when the nearest enclosing if node is `Decimal`. In if/else handling, a non-text branch is cast to string when the other branch is text. A numeric branch is cast to a date or datetime when the other branch is temporal. The long cast applies only when the if node and both branches are the whole-number type. `IsNumericASTNodeType` treats the whole-number type, `Decimal` and `PercentageNumber` as numeric. The comparison builder sends a text operand through `AddStringCastForTemporalComparison` when the other side is `Date`, `DateTime` or `Time`.

All of these checks name `ASTNodeType.Number` and `ASTNodeType.Text`. The type names are being unified with `Numeric` and `String`. The sibling handlers make the same move on `DataSetFieldDataType`: `Number` and `NumeralInteger` become `Numeric`, `Text` becomes `String`, and `Bool` becomes `Boolean`. So the enum the visitor reads probably exposes only the new names now. Every reference to the old names has to follow. The meaning of each condition stays the same. This is a rename, not a change in behaviour.

One alternative is to keep `Number` and `Text` as obsolete aliases on the enum and leave this file alone. I don't want that. Aliases with equal values make pattern matching awkward: a switch arm such as `Numeric or Number` would hit the same constant twice. Aliases also keep two names alive for one concept, which is exactly what this cleanup removes. Changing the call sites directly is smaller and leaves one spelling throughout. `Decimal`, `PercentageNumber`, `Date`, `DateTime` and `Time` already have the agreed names, so those references stay as they are.

I need to be careful to map each old name to the right new one and not invert anything. Both places that set `isElseCastToString` compare the two branch types against text. Each must keep the same side checked for equality and the same side checked for inequality. Otherwise the cast would move to the wrong branch. The long-expression flag keeps its three-way equality. With no else branch, `ifElseType` is still null, so the flag stays false. The comments near these checks still say "Number". I'll probably adjust them so the wording matches the type names, though that has no effect on behaviour.

There may be other places in the project that still use the old `ASTNodeType` names, such as the type inferrer or the tests. They need a look, since the build will only pass once all of them are updated. The same goes for whatever code in the other handlers still uses the old field-type names.

Tests should pin the output so the rename is shown to be neutral. A whole-number aggregate under a decimal expression, and one under a decimal if, should still produce the decimal wrapper. An if whose else branch is text and whose then branch is numeric should cast the then branch to string, and the mirrored case should cast the else branch. An if where the node and both branches are whole numbers should still take the long path, and an if with no else branch should not. A text operand compared against a date, a datetime or a time should go through the temporal string cast whether it is on the left or the right. `IsNumericASTNodeType` should return true for `Numeric`, `Decimal` and `PercentageNumber` only.